When motor 2 is enabled, evaluating VM_SPEED_FREQ_USER_REFS never picks up the device's minimum reference clamp for motor 2. It logs a warning and falls back to the default range. It should use the motor 2 clamp value the device actually exposes, so the user reference range is correct.

In the motor 2 branch, the code looks up a parameter called "M2MinimumReferenceClamp" on the device. If that parameter exists and its value is StatusOk, it uses the decimal value as refValue. If not, it logs a warning saying the parameter does not exist and keeps the default range. The lookup is by string name, so a name that doesn't match what the device defines quietly returns null, and we always end up on the warning path. The name the device uses is probably "M2MinReferenceClamp", so I'll correct the string. I'm not adding a fallback that tries both names. The rest of the branch stays as it is: the null/StatusOk guard and the motor 1 path are unchanged.

The warning text includes the parameter name, so it has to change as well, or the log would point people to the wrong parameter. I should still check how the motor 1 lookup names its parameter, and whether any other place spells the M2 name the old way. A test should cover three cases with motor 2 enabled: the device exposes M2MinReferenceClamp with a valid value, and refValue equals that value; the parameter is missing, and the warning is logged; the value's status is not OK, and the default range is kept.